In WorkTools, the delete tool for work items (xoa_cong_tac) and the IsWorkItem validator are indented inconsistently with the rest of the class. The Delete method and its body sit one level deeper than the other tool methods. The continuation lines of the IsWorkItem expression sit flush with the declaration instead of being indented under it. This makes the file harder to read and review, and it will keep showing up as noise in later diffs. Please bring both pieces in line with the class's normal indentation. Behaviour, signatures, descriptions and messages must stay exactly as they are.

Right now Delete is declared with an extra four spaces compared with its own attributes and the other members of WorkTools. Its opening brace, the row-number guard and the rest of the body all carry that extra level too. IsWorkItem has the opposite problem. It is an expression-bodied member whose chained `&&` conditions start at the same column as the `private static bool` line, so the conditions read like new statements, not continuations.

None of this is a logic problem. It is drift, probably from a paste or an editor reformat, and it matters because anyone reading the tools scans them at one indentation level. Delete's body being shifted makes it look nested inside something it isn't.

The fix is purely whitespace. I shift Delete's signature, parameters, braces and body left by one level so they line up with the `[McpServerTool]` and `[Description]` attributes above them. I indent each `&&` line of IsWorkItem one level under its declaration, which is the usual style for wrapped boolean expressions.

I could also reflow IsWorkItem, for example by splitting the long lambda on the quantityLines line or converting it to a block body. I'm not doing that. Any restructuring risks a subtle change, and it would mix a style fix with a code change. Keeping every token identical means reviewers can check the change with a whitespace-insensitive diff and see nothing.

Several things stay byte-for-byte the same apart from leading spaces:
- The parameter list, including the Vietnamese Description strings.
- The `rowNumber < 1` check and its McpException text.
- The RequireText call.
- The "delete_work" enqueue with the anonymous `{ rowNumber, code }` payload.
- The WaitAsync call.
- ParseResult with "xóa".
- The HasText check on "message" and its error text.
- The return of the raw result.
- The explanatory comment about row numbers starting at 1, which moves left with the body.

In IsWorkItem, the order of conditions is unchanged. That order matters: the out variables `total` and `lines` are only read after their TryGetProperty calls succeed, and the short-circuit evaluation depends on it.

No other file needs to change. The tool name and signatures are unchanged, so MCP registration and callers are unaffected. I should still skim the rest of WorkTools for similar misindented members so the class ends up consistent, but only touch them if they are actually off.

Existing tests for xoa_cong_tac and for the work-item shape validation should pass unchanged. That is the real check here. Those tests cover rejecting row 0, requiring a non-empty code, failing when the result lacks "message", and rejecting items with a non-numeric totalQuantity or a quantity line missing a string formula. No new test is warranted for a formatting-only change. A build plus the existing suite is enough to confirm nothing moved semantically.